In the first-video-loss check, the local value holding the configured VideoLoss interval multiplied by three is named as if it were the interval itself in seconds. This misleads readers. It should be named for its role as the threshold the elapsed time is compared against, without changing behaviour.

CheckFirstVideoLossError looks up when the last ActiveX video loss error happened for the camera. It takes the time elapsed since then and compares it with ConstantManager's "VideoLossInterval" multiplied by 3. If the elapsed seconds are less than or equal to that value, result is set to false. The local is called intervalSeconds, but it is not the interval. It is three times the interval, used as a cutoff. Whether the constant is even in seconds is probably worth confirming elsewhere. The trace log already calls this value 計算時刻 (calculated time). Naming it checkTime matches that label and what the value is for.

This is purely a rename of a method-local variable, so nothing outside the method is affected. The long type, the multiplication, the cast to double, the <= comparison and the log message text all stay exactly as they are. A test only needs to pin down that the behaviour is unchanged: a call inside the threshold, and one exactly at it, still yield false.